In the host's script command runner, the "drag" and "type" handlers repeat the same work. "drag" splits its argument list twice, and "type" works out the text to enter twice in one line. The command line should be parsed once per command so the handlers are easier to read and change, with no change in behaviour.

Right now `Run` splits `rest` into `two`, and each case then takes what it needs. For "type", the ternary `two.Length > 1 ? two[1] : ""` is written out in full twice: once for the `GUI.Use` fallback and once for `Engine.SetInputText`. For "drag", `Names(rest)` is called twice, once for the first name and again for the remaining names passed to `Skip(1)`. Both are harmless if `Names` is pure, which probably still needs a check, but it is repeated work and easy to get wrong when one copy is edited and the other is not.

I compute the text once as a local `text` next to `two`, since `two` already exists for every command and the extra ternary costs nothing. I also put the "drag" result in a block-scoped `names` so the local cannot clash with other cases. Edge cases stay as they were: "type" with only a field name still gives empty text, and "drag" with no names still fails on index zero as it did before. A test should check that "type field" sets empty text, that "type field hello world" keeps the space, and that "drag a b c" drags a through b and c.